Calling the main script's shared instance from outside the scene (for example to hide the Facebook share buttons) does nothing useful: the instance it hands back is a bare component with no GameObject, so its Start never runs and toolbox stays null. It should return the script that actually lives in the scene. Each screenshot share should also stop leaving its texture behind.

Today FSCMainScript.Instance creates the script with new when the cached field is null. A MonoBehaviour made that way is attached to no GameObject, so Unity never calls Start on it. Its toolbox stays null, and anything called through Instance acts on an object that has nothing to do with the scene. The fix is to look up the scene's existing FSCMainScript with FindObjectOfType on first access and cache it. That is better than adding a GameObject with AddComponent, which would create a second, unconfigured copy. In a scene without the script, Instance returns null, and the lookup runs again on the next access while it stays null. I document that in the summary.

Separately, the screenshot routine builds a Texture2D, applies it and encodes it to PNG. Nothing frees the texture, so each share leaks it. The PNG bytes are independent once encoded, so I destroy tex right after EncodeToPNG. A test should call Instance.disableButtons() after taking a screenshot and assert that fb_btns is gone.